The guild request handlers in NSession (guild create, guild info, guild info edit, member list) cast each response explicitly, for example `(WebPacket.GuildInfo.Response)sendPacket.RecvPacket`. That cast looks as though `RecvPacket` is an untyped object that could fail at runtime, when it already has the right type. This noise is spread across the session code and hides what each callback does. The callbacks should read the response directly, with identical behaviour.

Each guild callback takes `sendPacket.RecvPacket` and casts it to the matching response type, such as `WebPacket.GuildCreate.Response` or `WebPacket.GuildMemberList.Response`, before reading fields like `guild_info` or `guild_members`. I expect the packet classes are generic over their send and receive types, so `RecvPacket` is probably already typed as that response class. If so, the cast is an identity conversion. It does nothing at runtime and only suggests the value might be something else. I still need to confirm the declared type of `RecvPacket` for each of these four packets before relying on that.

The fix is to drop the cast and assign `sendPacket.RecvPacket` directly. I keep the explicit declared type on the left instead of switching to `var`. That keeps each callback readable, and the compiler will reject the assignment if `RecvPacket` turns out not to be that type. A bare `var` would silently accept whatever the type is, so the explicit type is the better check. Nothing else in the callbacks changes: the null checks on `NUserInstance.sm_Instance`, `NGuildInven.sm_Instance` and `guildInst` stay exactly as they are.

The same pattern appears elsewhere in the session code. The event roulette and friendly match handlers have the same redundant cast, the stage-clear handlers cast the whole packet before reading `RecvPacket`, and `GetKillCount((ushort)7)` carries a needless literal cast. Those should be cleaned up together so the style stays consistent. The change should produce the same behaviour as before, so a clean compile is the main check, along with one guild info round trip that still pushes data into `NGuildInven`.